The three-argument `CommunicationUtils.ValidateXML` returns success for a document that breaks its schema. It only logs the error. A request such as a ServiceRequest with an unknown RequestType passes validation whenever the parser itself throws nothing. Callers should get a failure when any schema error is found, while warnings alone still pass. The tests that check the validation log need to follow the new result.

Right now `ValidateXML(buffer, schemaLocation, schemaName)` attaches `SchemaValidationHandler`, reads the document through to the end, and sets `retVal = PASS` whenever no exception escapes. The handler logs errors but does not change the result, so a schema error still yields 0. I could make the shared handler record failures, but it is probably used by the other overload too, and that would quietly change its behaviour. A better fit is a second, local handler on `settings.ValidationEventHandler` that raises a flag when `e.Severity` is `XmlSeverityType.Error`. PASS is then set only if reading finishes and the flag is still clear. Warnings, which `ReportValidationWarnings` also routes to the handler, must not fail validation, and the logging stays exactly as it is. I also need to update the summary comment.

In the packet tests, the `ValidationLog` helper asserts that the result is 0, which is now wrong for the bogus ServiceRequest. I'll give it an optional expected result that defaults to 0, and pass 1 for the bogus case. The test should confirm that the result is 1 and that the log still contains "Schema Validation Error".